When a driver pauses a journey after departing the depot and later resumes it, the app makes them go through the depot again: the start-of-journey step comes back, they have to tap Depart a second time, and the depot's proof of delivery/collection and the system event are posted again. A resumed journey should pick up at the next site still to do, here Harbour Foods, go straight to the site list, and not repeat or re-report any visit finished before the pause. Duplicate posts confuse the back office and the extra step confuses drivers.

The journey flow builds one child site flow per entry in the journey's SiteVisits, in journey order. This happens in three places: the initial build, the reset when no site has been arrived at yet, and AddRemainingChildFlowSteps, which adds any visit whose JourneyDropId has no step yet. None of them look at whether a visit was already done, so after a resume the depot visit gets a fresh flow. That is why the driver sees "=== Start of journey ===" again, has to depart once more, and why the depot's PODPOC and the sendSystemEvent go out twice.

I'll skip visits whose PreviouslyComplete is set in all three builders. Skipping them only at run time would leave the step list out of step with the visits actually to be driven. All three places must agree, or AddRemainingChildFlowSteps would quietly add the depot step back on the next journey update, since it matches purely on JourneyDropId. I still need to check where PreviouslyComplete is set on resume, and how the flow behaves if every visit was already complete and the group ends up empty.

In the pause/resume test the driver no longer taps Depart after Accept journey. It should assert that after the pause the app goes to the site list without the start-of-journey screen, that the MDT calls are activation, suspension, resumeJourney and completion, and that the site visit 1 PODPOC and the sendSystemEvent are each received exactly once. The abort-after-resume test now expects resumeJourney between suspension and the final LoggedOnMDT. This is probably because the resume call no longer waits on a depot departure that the driver never makes before aborting.